The customer/supplier document control and its sibling windows still read the shared ERP globals and lookups through `LormeTo.ErpService`. The rest of this library reaches the same globals and helpers through `LormeTo.Gea`. Because of this mismatch, these windows are out of step with the code around them, and they probably stop building or resolving once the old entry point is retired. Every read of warehouse, currency, accounting flags, ledger prefixes, minimum code length and anagrafica lookups should go through the `Gea` entry point. What the user sees must not change.

Today `UCWPF_Documenti_CliFor` reaches every ERP-wide setting and lookup through `LormeTo.ErpService`. This covers several places. The `CodMagaz_DestOrdiniPassivi` field initializer calls `GetGBL_MAGAZ()`. Both `CodFatChanged` and `CodDestChanged` check `GBL_MINCAR_ANAG` and call `GetAnagRead`. The plafond branch calls `GetAnag` and `GetGBL_EURO`. The advance-balance block reads `GBL_GESTIONE_ANTICIPI`, `GetGBL_CONTABILITA()`, `GBL_MASTROCLIENTE` and `GBL_MASTROFORNITORE`. The company-address code compares against `GBL_MAGAZ`, and the destination combo handler also calls `GetAnagRead`. The Jolly control and `ItemStatisticsWindow` go through the same `ErpService` entry point, for the jolly captions, `GBL_DATACH_MAGAZ`, `VisualizzaPrezziVendita` and the `Statistiche_VendAcq*` members.

The need is consistency of the entry point, not a change in logic. The library already works with `LormeTo.Gea`, and the new add-in class imports `LormeTo.GeaPRM`. So every access in these files should be qualified as `LormeTo.Gea` (or plain `Gea` where `LormeTo` is imported, as in the Jolly control). I keep each member name exactly as it is: `GetGBL_MAGAZ()` where the code calls the getter, and `GBL_MAGAZ` where it reads the member directly. Whether those two can ever differ is a separate question, and folding them together here would mix a behavioural change into a rename.

One alternative is to leave `ErpService` in place as a forwarding alias. That would keep these files untouched, but it leaves two names for one service and hides which one is authoritative. Another is to add a local `Imports` alias and shorten the calls. That would make this file look different from how it reads today, where every access spells out `LormeTo.`. A straight requalification is the smallest change that reads the same everywhere.

Several behaviours must survive unchanged. `CodMagaz_DestOrdiniPassivi` is still read once, at construction, so it must not trigger a lookup any earlier or later than it does today. The minimum-length guard uses `And`, not `AndAlso`, so both sides are still evaluated and `Cod` must not be `Nothing`. I am not touching that. A guard value of zero or less still lets every code through. The customer branch still flips the sign of a negative balance, so -150 still shows as 150. The supplier branch still treats a positive balance as the advance. The ledger account is still built by concatenating the mastro prefix with `Cod`. The warehouse comparison still goes through `UCase` on both sides.

Beyond this control, the Jolly control and `ItemStatisticsWindow` need the same requalification. Any other caller of `ErpService` in the project still needs a search. I also need to confirm that every member used here exists on `Gea` with the same signature. If some member is missing or takes different arguments, this stops being mechanical and I need to look closer. A project-wide search for the old name should come back empty when I'm done.

Tests should pin down unchanged output, not the rename itself. With a minimum length configured, a code shorter than it must leave the labels untouched, and a long enough code must be looked up. A customer with plafond above zero must get a yellow label with the amount and currency, or a red "Plafond esaurito" label when nothing is left. Customer and supplier balances must show the advance with the right sign. When the destination warehouse differs from the global one, the company address must be replaced by that warehouse's anagrafica. The Jolly captions and the item statistics totals should match what they showed before.